Paying rubies for an instant upgrade above the confirmation threshold has no coverage in the game's UI tests. There is nothing to show that the "Instant Upgrade" confirmation popup appears, that its confirm button really upgrades the selected building and charges the price it displays, or that the popup closes without script errors. Because this flow spends premium currency, it needs a regression test that exercises the full path end to end.

The nearby tests drive the game through signals and then check UIData.ActivePopups and the printed log. For example, the speed-up token test ends by asserting that the popup is gone and that no "script failed" line was printed. Nothing does the same for EntityActionType.UpgradeNow when the cost reaches Config.General.RubyConfirmationThreshold. Ruby spending sits behind a confirmation step, so I want a test that proves the confirmation dialog and the purchase stay connected.

I plan to follow the existing pattern. I start the game and register a ConfirmationView prefab for UserInterfaceStateType.Confirmation using the Fill helper. I set the threshold to 1 so that any ruby price needs confirming, select entity 4, and dispatch the UpgradeNow menu action. Then I advance two frames so the popup can open under "HomeSite". I use 4 because I expect it to be an upgradeable building at level 1, but I should confirm that before relying on it. Rather than hardcoding a cost, I read the price from the confirmButtonText label and the current ruby amount from CurrencySetModel. That keeps the test steady if the pricing formula changes, and it also checks that the displayed number is the amount actually charged.

The test should establish six things. The title reads "Instant Upgrade", the level is 1 before confirming, and invoking the confirmButton onClick raises the level to 2. Rubies drop by exactly the displayed price, and the Confirmation popup is no longer active. No script failure should be logged.